The qualifier-resolution code has three defects. It caches the untrimmed string when stripping a qualifier prefix, so later cache hits return the wrong text. It throws when the member signature is null. It counts receiver generic arguments from the wrong string. Lookups should give the same result whether or not they hit the cache.

In the qualifier-stripping path, once I find the separator at `c`, the method returns `s[(c + 1)..].TrimStart()`. The cache entry stored just before that, keyed by `line + namePos`, is plain `s`. The first call gives the stripped remainder, but every cached call after it gives the full qualified string. I'll compute the remainder once, store it, and return that same value, so cached and uncached calls agree. Where the value is computed and which value is cached are the only things I'm changing; the earlier early return of `s` stays as it is.

Further down, `includeNested` reads `signature.IsInstanceMember` directly. `signature` can probably be null for some members, so I'll treat null as not-instance instead of throwing. In the receiver check, the argument count comes from `_g780._g789(receiverTrailing)`, although the guard tests `receiverArguments.Length`. The count should come from `receiverArguments`. Tests should cover three things: a repeated lookup at the same position returns the same trimmed name, a null signature does not throw, and a generic receiver is matched with the correct arity.